The export tests for the report pages are scattered across the per-report test classes. Each one checks a slightly different subset of behaviour. None of them confirms that the exported rows actually match the grid's content and order, or that nothing follows the closing table. I want one consistent export check covering every report page.

Today the DateRangeReportTests class carries its own theory for ItemConsumption and PurchaseRegister exports. It checks the filename, that the sheet starts with SL# and the first column, and that the serial numbers run 1..n. The audit, monthly audit and item inventory classes each have their own variant. Only the inventory one checks the content type, and it asserts "<form" is absent instead of checking the sheet ends at "</table>". None of them compares exported cells against the grid.

I'm moving all of these into a single theory in a new ExportTests class and dropping the per-class copies. That includes this one, whose ItemConsumption (11 rows, "Date") and PurchaseRegister (13 rows, "Bill No") cases carry over unchanged. The theory searches with defaults, requires a non-empty grid, and checks content type, filename, header start and the closing "</table>". It also pins the serial numbers, using the grid count when no fixed row count is given. Finally, it zips grid rows with the sheet rows so each exported first cell appears in the matching grid row, in order.

The inventory case changes meaning. It no longer filters by IT01, so its expected count becomes the default-search 14. Regex and LINQ imports in the touched files probably still need a look in case they become unused.